The factory method in HeroInfoDialog that creates the dialog and hands it to its host dialog contains an explicit cast to Mineria.GUI.IHostedDialog that adds nothing and clutters the code. It should read cleanly, with the same behaviour.

Right now the method finds a host dialog: the one passed in, or else the first FullScreenDialog, or a new one from ShowRed. It then creates a HeroInfoDialog through UIDialog.CreateDialog and passes it to host_dialog.HostDialog with an explicit cast to Mineria.GUI.IHostedDialog. HeroInfoDialog is declared as deriving from Mineria.GUI.UIDialog and implementing Mineria.GUI.IHostedDialog, so the conversion is already implicit and the cast is noise. Removing it does not change which method is called or what it receives.

Another option is to keep the cast for documentation. That only makes sense if HostDialog has overloads that need disambiguating. I should check whether IHostingDialog declares any other HostDialog overload that a HeroInfoDialog argument could bind to, because that would change overload resolution. Nothing else needs to change. An existing test that opens the hero info dialog and checks it is hosted should still pass as is.